The message-box code in the pan-tilt firmware update and configuration-file delete routines uses misleading local variable names. The string passed as the dialog's message body is called a caption, the real caption has a "1" or "3" suffix, and the icon variable is called a message. This makes the code hard to read and easy to get wrong. A future edit could swap the text and caption arguments, or put the wrong string in the trace log. The names should say what each value is. The dialogs and the logging must behave exactly as they do now.

Both routines in this class follow the same pattern. First come a few guard prompts: the pan-tilt is not connected, then (in the firmware update only) the firmware file is not recognized and the file is not compatible with the servo drive, and a last-chance confirmation. Then comes a final result dialog. Each guard builds its locals in its own scope and calls MessageBox.Show(text, caption, buttons, icon). The variable holding the prompt text is `messageBoxCaption`, the window title is `messageBoxCaption1`, and the icon is `messageBoxMessage`. The result section is worse. `messageBoxCaption2` holds the body text, `messageBoxCaption3` holds the title ("Update Complete", "Delete Failed" and so on), and the TRACE_EVENT at OP_COMPLETE logs `messageBoxCaption2`.

Nothing is broken today. Every call passes the arguments in the right order for the WinForms overload, so the text shows in the body and the title in the title bar. The problem is only how it reads. Anyone scanning the code sees "caption" passed as the first argument and reasonably suspects the order is swapped. Someone "fixing" that would actually break the dialogs. The same confusion applies to the trace call: a reader can't tell at a glance whether it logs the title or the full message.

I'll rename to match the MessageBox parameter names. The guard prompts get `messageBoxText`, `messageBoxCaption` and `messageBoxIcon`, and the result section gets `messageBoxText2` and `messageBoxCaption2`. Each result-section name takes a "2" suffix, and `messageBoxIcon2` and `messageBoxButton2` stay as they are. I considered inlining the literals straight into MessageBox.Show, or pulling the repeated "pan-tilt Firmware Update" title into a constant. Either would be a broader edit than needed, and the existing style declares named locals per prompt. Staying with that style keeps the change mechanical and easy to review.

The tricky part is the result section. `messageBoxCaption2` currently means the body text, but after the rename it means the title. Every assignment and use has to be moved in a single pass. That covers the success branch, the failure branch (including the string built from the `prefix` switch), the trace call, and the final Show. If I rename it piecemeal, a leftover `messageBoxCaption2 = prefix + ...` would not compile, since `messageBoxText2` would be unassigned on the failure path. The trace call must end up logging `messageBoxText2` so the log keeps its full detail. The guard blocks each sit in their own braces or if-scope, so reusing `messageBoxText` across them doesn't clash. I need to confirm the new names don't shadow anything else in the methods.

The change is confined to this file. The locals are method-private and nothing outside refers to them. The strings, icons, buttons, and the `result != DialogResult.Yes` checks with their warning traces stay as they are.

Message boxes are awkward to unit test. If the dialog call can be intercepted, a test should check four things for both the success and failure paths of each routine. The text argument should be the long message, for example one starting "The pan-tilt firmware was successfully updated to version". The caption should be the short title. The icon should be Asterisk or Error. The OP_COMPLETE trace should contain the long message, not the title. Each guard prompt should likewise show its question as the text and the operation name as the caption.